Page layers are reached through HardLayer names that do not match the actual layer names. The same layer appears under different aliases, such as Dimensions and DrawingLayer3 for the "Dimension" layer, Drawing for "DefinedArea", and RubberLayer alongside Rubber. Each layer should have one name that matches its real layer name, so code and tests stay readable and consistent.

Today the dimension labels layer is reached as HardLayer.Dimensions in most places, but the line-removal tool uses HardLayer.DrawingLayer3 for it. A model test checks that DrawingLayer3 resolves to the layer named "Dimension". Likewise, Drawing maps to the layer named "DefinedArea". These aliases hide what each layer actually is and make it easy to miss one. I am settling on a single key per layer that matches its name: Dimension, DefinedArea and Rubber.

In this test I only update the assertion that counts four labels on the dimension layer. The other callers that need the same renaming include the main form's NewShapeTool setup and its dimension lookup on selection, the three NewDimensionTool constructions in the view input, the line-removal tool, and the view, draw and export tests. The model test should confirm that the "Dimension" layer is the same one returned for HardLayer.Dimension. It should also check that DefinedArea and Rubber return layers with those names.